In release builds the app's WebView can still be inspected remotely, which should only be possible while developing. Also, when the on-screen keyboard opens, the page does not resize, so focused inputs can end up hidden. Release builds should not be inspectable, and the keyboard should resize content.

Right after the custom chrome client is attached and stored in MainActivity.GlobalChromeClient, the handler setup calls Android.Webkit.WebView.SetWebContentsDebuggingEnabled(true) with no condition, so every build turns on WebView debugging. I'll wrap that call in a DEBUG preprocessor check. That way Debug builds keep the behaviour and Release builds never compile it in. A runtime check would still ship the call, so the compile-time guard is the better fit.

The fullscreen block puts WindowManagerFlags.Fullscreen on the window and then sets SoftInput.AdjustResize | StateHidden. Android probably ignores adjustResize while the fullscreen window flag is set, which is why the content isn't resized for the keyboard. I'll leave the window flags alone and set the fullscreen flag through DecorView.SystemUiVisibility instead, keeping the null-conditional on the window. That API is deprecated on newer Android versions, so it needs checking on recent devices. A manual test should confirm the status bar stays hidden, inputs lift above the keyboard, and a release build cannot be inspected.